Every CLI command reports its exit status with bare literals: 0 for success, 1 for an operation that fails, 2 for a usage or input error. The meaning of each number appears only in scattered comments, such as the one in the installed command and the one in sign. Anyone reading or editing a command has to remember which number means what, and a slip would quietly change what scripts see. The exit status of every command should be stated by name rather than by number, with each command's current exit values kept exactly as they are.

Right now every command returns its status through s.Out.Fail or s.Out.Result and passes a raw integer. In the sources command, the unknown-verb fallback, a missing link for add or remove, an invalid or duplicate source, and a query matching zero or more than one source all return 2. The list result returns 0. Other commands follow the same pattern. Launch returns 1 when the TV refuses. Tv returns 1 when nothing answers at the address. Sign returns 1 on PackageSignException and CertificateNotYetValidException, and 2 for bad arguments, a missing file, a wrong extension, or an output path equal to the input. The convention is consistent, but it is only written down in comments like "Exit code 2 marks a usage error, as opposed to 1 for a failed launch".

I plan to give the three values names on Output, since s.Out is already the object every command goes through: Output.Ok, Output.Failed and Output.Usage. I could put a separate enum somewhere else, but then the Fail and Result signatures would probably need to change, along with every caller's types. Integer constants on the existing class drop in with no signature changes and keep the process exit codes as they are. I'll check whether Output has an instance member named Output that would clash. Launch's anonymous result already has a property called Output, but that is a member name inside an object initializer, so Output.Ok used as an argument should still resolve to the type.

Every decision stays the same. Sources still reports a duplicate and an unreadable link with the same code and different messages. An ambiguous remove still attaches the matches payload and removes nothing. Catalog still returns success when sources fail or nothing matches. The code is now only a name. Existing comments that spell out "exit code 2" and "exit with 1" can stay, because they still describe the real values.

Besides the commands that already use the names, there are other commands I haven't changed yet, probably install and others, and they need the same sweep. Searching for Fail( and Result( calls that still pass a literal 0, 1 or 2 should find them. Tests should pin each constant to its number (Ok as 0, Failed as 1, Usage as 2) and check a few command paths. An unknown sources verb should exit 2. A sources remove with no match should exit 2 and with several matches should also exit 2 and carry the matches payload. Sources list should exit 0. A sign run that fails at signing should exit 1.